Reading each field of an untagged struct through the schema-driven reader asks the underlying protocol reader whether it supports field omission on every call. That answer never changes for a given reader, so the repeated query is pure overhead on a hot path. Field reads should avoid it while behaving exactly as before.

Today ReadFieldBegin calls m_reader.HasCapability(Protocol.ReadFieldOmitted) each time it is entered. That happens once per ReadFieldBegin call for every field of every struct, not again for fields skipped in the loop over frame.Fields. The capability belongs to the reader, and m_reader is readonly and set once in the constructor. So I can query it there, keep the result in a readonly bool m_omitFields, and use that field in the loop condition. I considered caching the value per frame in ReadStructBegin, but a per-frame value would be the same for every frame, so a constructor-time field is simpler. The short-circuit stays as it is: ReadFieldOmitted is only called when the capability is present, so readers without it are never asked. This only holds if HasCapability is stable for a reader's lifetime, which I should confirm for the wrapping readers. One of them appears to forward HasCapability to base.

Separately, I'm dropping members that appear unused: a forwarding Position property on one reader and a Count getter on a UInt32 stack-like class. I still need to check that nothing references them. Tests should pin down two cases. With a reader that supports omission, omitted fields are skipped and the right type and id come back. With a reader that lacks it, ReadFieldOmitted is never invoked.